The cut-in picture manager keeps every unit picture it has ever loaded. When the player swaps party members, the pictures of units who have left stay in memory for good. A picture that was queued but not yet loaded still gets loaded even when nobody needs it, which also keeps IsLoading true for no reason. I need a way to ask for the pictures of the whole current party at once, and a way to drop the party pictures no current member uses. Pictures a quest event still needs must not be dropped.

Right now the manager holds two things. One is m_TextureTbl, which maps icon names ("x" plus the unit's flag number) to textures. The other is m_RequestList, the names still waiting to load on a later frame, with IsLoading true while that list is non-empty. Entries only ever get added to m_TextureTbl. Nothing records why a picture was asked for, so the manager cannot tell a picture the party needs from one an event needs, or from one that is no longer wanted at all. That is the root of the problem: without knowing who uses a picture, any release is either everything or nothing.

I'll record use. A table keyed by UseType holds the icon names asked for under each use. A party-wide request walks ClientData.m_UnitParty. It skips empty slots and units without a master row, builds each icon name with ICON_NAME_PREFIX and flag_no, and drops duplicates, since two slots can hold the same unit. It adds each name to the use's list if missing and asks for it without loading at once, through GetTextureByMDBIconName(name, false). The release step looks at the names recorded under PARTY. It removes from both the texture table and the request list every name that is neither in the party as it is now nor recorded under EVENT. Then the PARTY record becomes the current party's names. Removing from m_RequestList too matters, because it keeps a picture for a unit that has already left from being loaded and holding IsLoading up.

One simpler alternative: clear m_TextureTbl whenever the party changes. That would throw away the event pictures that ResidentManager packs into m_CutIn alongside the party ones, and it would force pictures still in use to load again. Full reference counting would be more exact, but per-use name lists are enough for the two uses involved, and they stay easy to reason about.

A few edge cases need care. If the party was never requested under PARTY, the release step should do nothing. The EVENT list may not exist at all, so it has to be treated as empty. The release step itself does not request anything; a newly added member still needs the party request to get its picture queued. Removing a texture only drops the manager's reference to it. Whether the texture also has to be unloaded explicitly still needs a look. Callers also have to be wired in, probably wherever the party is edited and before ResidentManager.CreatePartyCutinTexure builds the atlas from CutinAssetBundleManager.GetTexture. I still need to check those call sites.

A test should fill the party, request it, swap a member out and release. It should then check three things: the departed unit's picture is gone from the table and from the pending requests, the remaining members' pictures stay, and a picture also recorded under EVENT survives. It should also check that a duplicated unit is recorded once and that releasing with no prior party request leaves everything as it was.